The program builds its main window in the Program constructor, before startup has put the required files in place. The window's reminder service reads its file while the window is being built, so it can miss that file. The main window should be created only after the files are ready.

At the moment the private Program constructor creates the MainWindow, wraps a MainWindowPresenter in a DelayMainFormPresenter, stores it in the readonly _presenter field and sets mainWindow.Presenter. Run(string[] args) then only calls _presenter.Run(). The window's reminder service reads its file while the window is being constructed. That happens when Program is instantiated, which is probably before the startup code between construction and Run copies or prepares the required files. So the reminder service can find nothing, or an old file. A lazy read inside the reminder service would also work, but that means changing a different class. Moving the creation keeps the fix small.

I'll move those three lines into Run, just before _presenter.Run(), and drop readonly from _presenter because it is now assigned outside the constructor. The constructor keeps only EnableVisualStyles and IsSingleInstance. Any code that touches _presenter before Run, for example a second-instance handler, still needs checking for null. A test should start the program with the files copied into a temporary folder and confirm that the window reflects the reminder file.